The node-reference setters on the generated game interfaces (CreateScript, Layout, LegacyStyle, Motion on the chapter card interface and its sibling interfaces) carry a redundant explicit cast around an expression that already has the target type. The pattern is noisy, repeated across many generated files, and likely trips the analyzers that flag redundant casts. Clean it up so the generated setters read plainly, while keeping exactly the current behaviour: null clears the reference, and a non-library value throws ArgumentException naming "value" before anything is assigned.

Today each setter reads `value is null ? null : (CMotion)(value as CMotion ?? throw new ArgumentException(...))`, and the same holds for the other three types. The inner `as ... ?? throw` already has the static type CMotion (or CControlLayout, CControlStyle, CMwCmdBlockMain), because the throw arm adds no type. So the outer cast does nothing at runtime. It adds noise, and a redundant-cast warning probably fires on every one of these lines in the generated sources.

My plan is to drop the outer cast and leave the rest of the expression as it is. The one thing to check is precedence. The conditional operator binds more loosely than `??`, so `value is null ? null : value as X ?? throw ...` still groups as `null : (value as X ?? throw ...)`. The conditional's type comes from the non-null branch, which makes it X?, and that fits the property. The TMPU interfaces use a different form: a nullable cast wrapped around a `value is not null ? (...) : null` conditional. There the cast can go too, since the parenthesised branch already gives the conditional its type. This looks like generator output, so the real fix belongs in the generator template, which then emits every affected interface. That includes the challenge-info variants for TMF, TMU and VSK5, the TMPU inventory manager, and others I still need to look over. Editing the files by hand would be overwritten on the next regeneration.

The edge cases stay as they are. Null assigns null. A foreign implementation of the interface throws ArgumentException with ParamName "value", and the throw happens inside the property setter, before the assignment runs. A test should set each property to null, to a real node, and to a stub that implements the interface but is not a library node, then assert the exception and that the old value is still there.